The materials transfer form (FormTransferMaterials) probably no longer compiles and cannot be opened in the designer. Its initialization code sets panel styles, the table pickers' edit type and the form's icon type to enum values that the current SolveRix and QuasaLin control libraries do not seem to offer. Those values are Mini and Flat for StyleForm, None for TEditType, and NotClose for TypeIcon. Other forms are being brought in line with the same libraries. This form should use only supported values, keep its layout and its "from" and "to" table selection working, and build cleanly again.

Right now the designer code of FormTransferMaterials sets several properties to specific enum members. The arbPanel2, arbPanel4, arbPanel5, arbPanel6 and arbPanel7 panels use SolveRix.ArbClass.StyleForm.Mini, and the top bar arPanel1 uses StyleForm.Flat. Both table pickers, editTablesFrom and editTablesTo, use QuasaLin.ArbDBClass.TEditType.None. The form sets base.TypeIcon to SolveRix.ArbClass.TypeIcon.NotClose. The sibling forms being fixed alongside this one show the same pattern: names such as Transparent, Options, sfFooter, uTransparentTwo, ecfX, Search, tiOk and ttNumberGeneral are being replaced. The replacements come from a small set, including Normal, Panel, Total, Ok, Close, Empty, etList, etBox, ID, Number and DateTime. I read that as the libraries exposing that vocabulary, with this form still pointing at names that probably no longer resolve.

One alternative the code suggests is to add Mini, Flat, NotClose and None back into the library enums. I don't want to do that. The libraries are shared, and every other form in this batch is being moved onto the existing names rather than the other way round. Reintroducing old members would leave two vocabularies in use. Casting integer literals to the enums would compile but would hide intent and break silently if the ordering changes. So I map each value onto an existing member.

For the panels I use StyleForm.Normal throughout, which matches how the other forms' plain panels are being handled. The Mini look may have been visually distinct, but the sizes, docking and locations stay as they are: 190 by 61, 100 by 61, 169 by 54 and 226 by 54. The layout itself should not shift, though the rendering of borders or gradients may. arPanel1 keeps its FixedSingle border and its 778 by 56 size.

For the two table pickers I use TEditType.etList. These are selection fields over tables, with FieldCode "Code", FieldData "TableGUID" and FieldGUID "GUID", all unchanged. Another form's editTables, which has the same field mapping, is being moved from Search to etList as well. etBox appears where a field used to be read-only, and that is not the case here. The editTablesTo TextChanged handler stays wired. I still need to check that an etList editor raises TextChanged the same way when a table is picked, since the transfer logic probably depends on it.

TypeIcon.NotClose becomes TypeIcon.None. This is the riskiest mapping. The original name suggests the form hid or disabled its close affordance, and I'm not certain what None does in the current library. It may simply mean no icon, leaving the close box visible. MinimizeBox stays false, and the OnReloadSize and Shown handlers stay attached. I'll look at how TypeIcon is interpreted before settling, and check whether the transfer flow needs the user to be unable to close the form mid-operation.

A test should confirm that the project builds and that FormTransferMaterials opens in the designer without errors. At runtime, both table pickers should list tables and resolve their TableGUID. Choosing a "to" table should still trigger editTablesTo_TextChanged. The form's close behaviour should be checked by hand against what NotClose used to give, and the panels should keep their positions.